The environment-variable lookup in CoreFoundation has no test that exercises it against a real System database. We need coverage showing that asking for MINETRA_ProjectCode returns the value stored in the project variables, that MINETRA_ProjectName yields nothing when no such variable is stored, and that Usuario returns the current session user. This lookup feeds other modules, so a silent break in how it reads the project variables or the session would go unnoticed today.

CLS_EnvironmentVariablesBAL.GetEnvironmentVariableValue takes an eVariable and resolves it. The project code and name come from the project variables kept in the System database, and Usuario comes from the open session. The existing fixtures probably do not create the eBook tables in the System database, so a test has nowhere to store a project variable. I need a second class fixture that builds a database from 008's eBook.sql script. In the constructor I will open the CoreFoundationFixture session and then point [GLOBAL].CONFIG.DbSystem at that database. Because this changes global configuration, the class belongs in the "GLOBAL.CONFIG" collection so it does not run in parallel with other tests that depend on it.

To seed the data I will use the real CLS_ProjectVariableBAL.Save rather than inserting rows by hand. That way the test uses the same storage path that the lookup reads from. The program, section and variable names are opaque marker strings whose meaning is unclear. I will use them exactly as the lookup expects them, and add a short comment so nobody tries to "fix" them.

The test should pin down three things. First, a numeric variable saved with NumeroValue 31 comes back as 31. I will convert the result with CDbl so the test does not depend on the exact numeric type returned. Second, MINETRA_ProjectName returns Nothing when nothing is saved for it. Third, Usuario returns "ana", which is probably the user the CoreFoundationFixture session logs in as. That should be checked against Open before relying on it.